Forms open their database handlers under a scattered mix of WhichDb names (One2, Project, Local, Test and others) even though they all mean the main database. This form should use the same main-database identity as the rest. Its file-based connection should also stop sharing the slot that the GIS import relies on.

Today the constructor builds its DbHandler with WhichDb.One2 and then reads _folder through _dbh._One8Handler.Folders.ReadOne((int)CurrentFolderId). One8Handler itself is moving to SuperAce22 as its base identity, and the other forms are being switched to SuperAce22 too. Leaving One2 here would make this form the one that resolves a different connection entry from everyone else. So I switch it to SuperAce22 and keep everything else as it is, including the cast that throws when CurrentFolderId is null.

setDb currently points WhichDb.GisIn at the chosen file. GisForm now sets GisIn to its own file and relies on that same connection in btnMatch_Click and btnProcess_Click. If this form kept using GisIn, it would overwrite the file GisForm reads. Moving setDb to WhichDb.PocketEasy gives this form its own slot, and it still returns the bool from SetDbConnection.

I still need to check two things. Any code that later opens a DbHandler for the file this form sets has to use PocketEasy as well. PocketEasy also has to be registered wherever ConnectorFactory maps names to connectors.

A test should check two things. The folder loads through a SuperAce22 handler. Calling setDb leaves the GisIn connection unchanged and sets only PocketEasy.